The eagle's height offset is chosen by switching on the current character with bare numbers 0 to 3. Nobody can tell which number means which character, so it is easy to tune the wrong one. Each case should say which character it is for, with the eagle's behavior unchanged.

In EagleController the eagle is placed above a target point. The height starts at 0.95 and a switch on GameLogic.CURRENT_CHARACTER overrides it. The cases are the literals 0, 2, 1 and 3, in that order, and every one sets 1.1, so the eagle ends up at the target's y plus that height. The literals hide which character each case is for. That matters once someone wants a different height for one of them. I'll switch on GameLogic's named character constants: CHARACTER_MAIN, CHARACTER_FOX, CHARACTER_GIRL and CHARACTER_ZENCI.

A C# case label needs a compile-time constant, so these have to be const in GameLogic, not static readonly. I still need to confirm that, and that MAIN, FOX, GIRL and ZENCI equal 0, 2, 1 and 3 in the same order as the literals they replace. Otherwise the mapping shifts without any warning. Since every case yields 1.1, behavior can't change right now either way. The default of 0.95 for any other value stays. A test should check the eagle's y for each character and for an unknown value.